The test suite checks separately that the binary serializer and the JSON serializer the saves use refuse to rebuild a type outside the saved ones, using two near-identical test methods. Fold this into a single test that covers both serializers, so the guarantee is stated once and any serializer added later is easy to include.

Right now there are two facts, JsonReadsNoTypeOutsideTheSavedOnes and ReadsNoTypeOutsideTheSavedOnes, with near-identical bodies. The only difference is whether the IStreamSerializer is a JsonStreamSerializer or a BinaryStreamSerializer. Each one serializes a System.Text.StringBuilder holding "Driver" into a MemoryStream, rewinds the stream and asserts that Deserialize<object> returns null. The copy is pure duplication. It also means the rule "only saved types come back" is written down twice and could drift apart.

I'm keeping the broader name ReadsNoTypeOutsideTheSavedOnes, deleting the JSON-specific method, and looping over an array that holds both serializers. I'm choosing a loop over converting to a theory with member data because it keeps the change small and needs no serializable test data. The cost is that the first failure hides the second. That's acceptable here, since both should pass. Each iteration gets its own MemoryStream, so position and contents can't leak from one serializer into the next. A short comment notes that the JSON serializer is the one the saves use. No production code changes.